When a saved game from after the team builder tutorial is loaded, the diamonst recharge timer never starts. The pool never refills until the tutorial flow runs again. Loading such a save should start the recharge countdown just as finishing the tutorial does.

Today the load routine reads the save file, deserializes it into SensibleData and, if the result is not null, invokes UpdateLocalData. Nothing else happens. The tutorial's end starts the recharge timer by invoking RegisterDateTimeInitializationRequest and then TimeCoroutineRequest. A player who loads a post-tutorial save never goes through that end, so the timer never runs. The test covering the countdown hides this by firing those two events by hand. I could persist the timer state instead, but the access time is not part of the save. The simplest faithful fix is to fire the same two requests, in the same order, right after UpdateLocalData. I gate them on gameState.firstBootTutorial being false. Because the access time is not restored, the countdown starts from load time, and I say so in a comment.

I also restructure the null check into an early return so that the new block runs only with valid data. If the save file is missing, the method still returns early, so a fresh boot keeps starting the timer through the tutorial as before. The test should stop invoking the two events itself. It should rely on the loaded save to start the timer, then set accessDateTime back and check the minute-and-second countdown and that the pool refills after two minutes. Its summary comment needs the same update.